Many files in the ComptaGenerale code carry using directives that nothing in the file needs. This file, part of the ImportSituations interfaces, is one of them. The dead imports clutter the headers, hide the file's real dependencies and produce IDE and analyzer warnings. They should be cleaned out without changing any behaviour.

This file imports several namespaces that its code probably never touches: Lanlavik.Windows.Data.ObjectDataSources, Lanlavik.Windows.Data.Views, the ImportSituations.ImportSituation sub-namespace, Lanlavik.Windows.Data.Attributes and Lanlavik.Windows.Input.Attributes. The same clutter shows up across the TVAs, Comptes, Analytiques and other areas, so I'm doing one sweep instead of fixing files one at a time. I'm deleting only unused using directives. I leave the rest alone, including the ImportSituations.UIRules, Treatment, Data, Input and ComponentModel imports, and I don't reorder anything, so the review stays trivial.

The risk is that a directive I think is dead actually supplies something. It could bring in an extension method, or an attribute type used by its short name such as a property or command attribute from the Attributes namespaces. C# can report that as a compile error, but it can also show up as a silent change in behaviour when another imported namespace supplies a same-named extension method or attribute type. Because of that, a full solution build with warnings checked is not the whole test. The existing runtime suites must still pass as well.